The hospital manager and the hospital panel use local variables whose names say nothing about what they hold: a research snapshot, a config row list and a float accumulator all share one generic name, the skill 104 base price is called `vin`, the discount factors are `yi`/`yiMed`, the medicine hint is `str`, and the upgrade countdown is `tempday`. This makes the discount, ratio and countdown logic hard to follow and easy to misread. Locals should be renamed so each name says what the value means. Behaviour, on-screen text and numbers must stay exactly the same.

In the hospital manager, `RefreshTime` builds an empty list called `value` and then immediately replaces it with a copy of `update.Values`. It walks that copy because `UpdataByID` removes entries from `update` while the loop runs. The load routine calls its list of config rows `value` too. `CaculMakeRatio` uses `value` for its float sum, `pvalue` for each row's medpct, and `vin` for the price of skill 104. The same word stands for three unrelated things within a few dozen lines, and `vin` gives no hint that it is the base price that `makeMedratio` scales.

I want names that match the concepts. In `RefreshTime` I'll use `research` and declare it directly from `update.Values.ToList()`, which drops the pointless empty allocation. The copy itself has to stay, or removals during the loop would break iteration. Config rows become `rows`, `pvalue` becomes `medpct` after the column it reads, and `vin` becomes `makeMedPrice`. I'll leave the float accumulator `value` alone because it is the only `value` left in that method and it is now unambiguous. In the panel, `yi` and `yiMed` become `opRatio` and `medRatio`, `str` becomes `medHint`, and `tempday` becomes `daysLeft`. The comments beside each of them already describe these meanings.

Renaming is enough here. I won't move any logic. The surgery discount depends on `fubaoDays` and the medicine discount on `fuliDays`. That asymmetry is odd, but it is existing behaviour and not mine to change in a naming pass. The same goes for `daysLeft` going negative. It stays a float, and it goes into the label unchanged.

One expression needs care. I'm dropping the second `(float)` cast in `Lv / (100 + Lv) * medpct`. The numerator is still cast to float, so the division stays floating-point and does not collapse to integer division. `Mathf.FloorToInt` then gives the same `makeMedratio`. With Lv 0 the term is 0, as before. The multiplier for skill 104's `Money` still clamps to at least 1. Every renamed identifier is a local, so no callers, serialized fields or UI bindings are affected.

A test should pin behaviour that must not move. `makeMedratio` and `skillItem["104"].Money` should match for a few skill levels, including a ratio of 0 or 1 where the base price is kept. `RefreshTime` should finish research exactly when start plus `Time-1` days is earlier than now, and should handle several entries completing in one call. The panel should still show 80% rounded-up costs under each discount flag, the three medicine hints at the `> 3` and `> 0` boundaries, and the "剩余N天" countdown.